Control-price (招标控制价) calculation templates compute nothing today: items keep whatever value they had, and formulas that refer to other items ("@1", "@2") are never worked out. Each item's value should follow from its formula, rate, or code. A reference that cannot be resolved should show "#NAME?". Editing a formula should update the values, so the template's totals can be trusted.

`CalcItem` currently has a variable name, an `Expression`, a `Value`, and an `IsNumeric` helper built on `double.TryParse`. It has nothing that tells the engine what kind of item it is. The controller's calculate methods are empty, and the evaluator I'm filling in reads `item.ItemType`, `item.Rate` and `item.TryGetFormulaResult()`. So the item has to carry these: a type enum with 计算, 计价 and 表格, where 计算 is the first member and therefore the default; a `Code` for 计价 items; a `Rate` formula; and a `Parent` link, which is null for top items. The evaluator should also switch from `Formula` to the existing `Expression`, so I don't end up with two names for the same text.

The engine also needs a way to resolve a name like "@1" to an item. I'll give `CalcItem` an `IsLocatedBy` method that compares names case-insensitively and never matches an item whose variable is empty. `TryGetFormulaResult` returns `Value` when it reads as a number. Failing that, it parses the trimmed expression as a decimal, and otherwise it returns 0m. A stale "#NAME?" is not numeric, so it falls through to the expression rather than being passed on.

The test should check three things. A chain of 1000, @1*0.1 and @1+@2 gives 1000, 100 and 1100. Pointing a formula at "@9" gives "#NAME?". Calling `Update` after changing the first item's expression recalculates the dependent item to 200.